Under Mono, launching the viewer standalone shows the "cannot start on its own" error and then crashes with ObjectDisposedException. A refused start should close cleanly and save nothing. A normal session should save its OpenGL scene settings on close, back to the file they were loaded from.

Today, when bValidEnv is false in the Load handler, I show the error box and call Close(). Close doesn't leave the method, so the status text is still changed and the closing handler is still attached. Under Mono, Close inside Load disposes the maximized form before it is shown, and the later Show throws ObjectDisposedException. The fix is to post the close with BeginInvoke so it runs after Load finishes, and to return right away. Returning also skips the rest of Load, including attaching the closing handler, so a refused start writes no settings.

In the closing path, m_glScene is only torn down with TerminateScene today. I'll call SaveSceneInfo with Properties.Settings.Default.GlSceneInfoFileName first. That is probably the same setting used when the scene is loaded, which still needs a check. I'll keep both calls under the m_glScene null check. A test should cover two cases: a standalone start under Mono closes without an exception and writes no file, and a normal close writes the scene file.